The limited-rotation component misbehaves in several ways. When an object that starts with a non-identity local rotation reaches a limit, it snaps to a wrong pose. The spring-direction threshold only works as expected when the lower limit sits at a particular value. Spring return speed changes with frame rate. Calling SetToLimit while the object is held can leave a spring running that then moves the object away from the limit it was just set to. The wanted outcome is limits that snap correctly, a threshold measured across the actual range, frame-rate-independent springs, and SetToLimit that reliably stays at the requested limit.

At setup, the limit poses are built by pre-multiplying an AngleAxis rotation onto localRotOnStart. That applies the turn about an axis in the parent's frame rather than the object's own frame. GetRotationNormal(true) is probably meant as a local axis. If so, the snapped pose only matches the pose the hand drives the object to when the start rotation is identity or shares that axis. Swapping the multiplication order, so the angle turns about the object's own axis after its start rotation, keeps the snap pose consistent with the rest of the rotation logic. I still need to check how the per-frame rotation is composed to confirm it uses the same order.

The blocked-lower-area clamp compares totalTurnedAngle with lowerLimit * springDirectionThresholdToLowerLimit. That is a fraction of the lower limit itself. With a lower limit of 0, it collapses to 0 whatever the threshold is. With a negative lower limit, it lands somewhere unrelated to the range. The threshold reads as a fraction of the travel, so the boundary should be lowerLimit plus that fraction of the span between the limits. I take the absolute span so a misordered pair does not flip the sign. The same expression is used for both the comparison and the clamped value so they can never disagree.

Both spring coroutines move the angle by springForce * time each frame, and time grows by Time.deltaTime. The per-frame step therefore depends on how many frames pass, so a higher frame rate makes the spring faster. Multiplying the step by Time.deltaTime turns it into a proper integration of an accelerating speed. This also changes the effective strength, so existing springForce values in scenes will probably need retuning.

In SetToLimit, the running spring is stopped first and only then is OnRelease called if the object is grabbed. OnRelease may start a new spring, which would then move the object away from the limit just set. Releasing first and stopping the spring afterwards covers both cases.

Tests should check four things. The snapped limit pose with a rotated start pose should equal the pose reached by turning fully to that limit. The threshold boundary with lowerLimit of 0 and a negative lowerLimit should follow lowerLimit plus the threshold fraction of the span. Spring travel time should match across different deltaTime values. SetToLimit on a grabbed object should leave no spring coroutine running.